When a script opens a level with the "level" command, the game loads the scene but does not register which level is on screen, so level-dependent behaviour can act on the wrong level. Also, "quit" and reaching the end of the input only stop the script instead of closing the game the way the engine's player does.

Right now "level N" calls SceneManager.LoadScene with the index directly and waits three frames. That bypasses LevelManager, which probably tracks the current level when it does the loading, so after a scripted level change it still thinks the old level is open. I want to look up the LevelManager in the scene and find the entry in its Levels whose Index matches N. If one exists, I go through LoadLevel with that level's Type, passing true for the second argument; I still need to check what that flag means. If there is no manager, or no level with that index, I fall back to the raw scene load so scenes outside the map keep working. Both paths then wait the same three frames.

For "quit", setting the Quit flag alone leaves the application running. I'll call Application.Quit, give it one frame, and then set Quit. The runner also has to send "quit" when input runs out and Quit is still false, so the window closes either way. Tests should cover: a mapped index updates LevelManager's current level, an unmapped index still loads the scene, and end of input runs quit exactly once.